The Player field that keeps the "Target" sound from replaying is named SoundTemp, which says nothing about what it does. It should get a descriptive name so readers of the score-target check understand the one-shot behaviour without relying on the doc comment.

In Player, a bool named SoundTemp starts out true. The doc comment says it makes the "Target" sound play only once per scene load, on the first physics step where the score reaches TargetScore. In the physics update, when GameManager.instance.score is at least TargetScore and the flag is still true, the code clears the flag and calls SoundManager.instance.PlaySound("Target"). The behaviour is fine. The problem is the name: "Temp" suggests a scratch value, not a one-time guard, so anyone reading the condition has to find the comment to understand it.

I'm renaming it to isTargetSoundPending. The "is" prefix matches bool naming, and "pending" reads correctly both where it starts true and where it is cleared. The alternative is inverting the flag into something like "played", but that would flip the initial value and the condition, which adds risk for no gain. The field is private, so only its declaration, the condition and the assignment inside this class change. Behaviour stays the same, so existing tests should still pass: the sound plays once when the score first reaches the target and not again.